The schedule service test proves that jobs did not run by waiting 100 ms for nothing to arrive. That slows the suite and only shows nothing ran inside that window. Rework the test so it checks the schedule's state directly after each tick, keeping the coverage of late, due and removed jobs.

Right now the test adds a due job and a removed job an hour ahead, plus a late one an hour back, and waits for "late". After the first tick it calls ran.TryTake with a 100 ms timeout and asserts nothing came. After shifting the server clock two hours ahead and ticking again, it takes "due" and does another 100 ms negative wait. Both negative waits cost time and prove only absence inside the window. The schedule's own state gives a firmer check. TryRemoveJob(removed) returning true after the first tick already shows that tick left the next hour's jobs in place. So I drop the first wait and add a comment saying that the tick keeps them.

For the second tick, I keep the handle that AddJob returns for the due job. After "due" is taken, TryRemoveJob(due) should return false, showing the job was consumed and left the schedule. I rename the taken value to first so it does not clash with that handle. What the test should pin is this: late jobs run at once, a tick before the due time keeps jobs removable, and a tick after the clock shift runs "due" and takes it out of the schedule.